Splitting a file into parts and merging them back has several faults. A chunk size of 2 GBytes or more overflows and does not split correctly. When a file splits into more parts than the numbering width allows, the parts can come back in the wrong order. Merging also picks up parts of other files whose names start the same way, so data2's parts can end up in data.bin. Splitting and merging should work for any chunk size and any part count, and should touch only the named file's parts. If the merged file can't be written, the error should surface and the parts must not be lost.

In `_splitFileBySizeOfFiles` the scaled chunk size comes back from `_getFileSize` as an int. `chunkSize * 1024 * 1024 * 1024` overflows already at 2 GBytes. The split then allocates a buffer of the whole part size, which is too large for big chunks anyway. I make `_getFileSize` and `fileSize` long, using `1024L` literals so the multiplication happens in long. The buffer is capped at 1 MB, and each read is sized with `(int)Math.Min(nRead, buffer.Length)`. That cast is safe because the buffer is never larger than 1 MB.

Merging finds parts through `_getFilesToMerge` using only the name without extension as a prefix, and joins them in name order. A prefix match on "data" also catches "data2.0.bin.part". Name order only equals part order while the numbers fit the fixed width, so "data.10" sorts before "data.2". Instead of widening the numbering, I pass the full file name and match parts exactly against its pattern, probably with a regex. I then order them by the parsed part number, so any part count works and other files' parts are ignored. The merge deletes the parts by default (`deleteOriginFile`). I still need to check that this happens only after the merged file is written completely, and that a write failure propagates instead of being swallowed.

The tests should cover these cases. With width 1, a 12-byte file split by 1 byte must produce "data.11.bin.part", merge back to the original bytes, and leave "data2.0.bin.part" in place. Splitting the same file by 2 GBytes must give one part holding everything, with no second part. For the failure case I point the merged file at /dev/full through a symlink. That makes the test Linux-only. The merge should then throw `IOException`, and all 25 parts of a 25000-byte file split by 1 KByte must remain.